A second paint controller that shares a car's paint list but has its own sample id does not keep its colours apart. After a restart the edited colour of the chosen paint is not restored, and its samples can overwrite the shared paints' colours. Each controller's colours should persist independently.

Right now `LoadSample` and `SaveSample` build the key from `container.IndexOf(actual)`. That only gives the right index when `actual` is the very object in the shared container. When this controller works on an item of its own, the lookup probably returns -1. The colour is then saved under a key that no later load asks for. The bulk load has the opposite problem: it writes each sample straight into `container.items[i]`. So a controller with a different `uniqueSamplesId` pushes its colours into the shared paint objects.

I'll key both single-sample calls by `preffId`, the index the controller already holds for its current choice, and stop searching for the object. The bulk load should go through `GetItem(i)`, so each index resolves to this controller's item and not the shared one. I still need to check that `preffId` is always set before `SaveSample` or `LoadSample` runs, and how `GetItem` treats a null slot. A test should use a copy controller with id "1" on the same container. It picks index 2, changes `Offset_S`, saves, and restarts. After that, `preffId`, the restored colour, and the untouched shared `container.items[2]` should all check out.